In the SelectableFilter demo, the address filter tree's leaf nodes carry no value. Unchecking a city or a flat entry therefore does not hide just the matching rows. Each leaf node should carry the value it stands for, so that clearing it filters out exactly those rows.

Today every leaf in the address tree is built as a FilterTreeNode with its display text and an empty one-element object array. This applies both to the flat entries under the root (null, empty, non-string or marker-less values) and to the city children under each grouped node. The filter probably compares row values against these arrays, so a null slot cannot match anything real. The city entries in item.Value already pair a key with a value. The flat entries have a FormattedValue. The cause is simply that these values are never handed to the node.

I will put entry.FormattedValue and city.Value into the node arrays and keep the display text unchanged. The date tree's day nodes have the same empty-array pattern, so day.Value has to go in there as well. The display order, with flat entries ahead of the groups, stays the same. For the flat nulls, the FormattedValue may still be null, which is probably fine for matching null cells, though I should check. A test should uncheck the "仙台市" group and assert that exactly the rows whose textBoxCell5 starts with that city disappear. It should also uncheck a year node and assert that only that year's rows hide, then restore both.